The DDEC plugin's precondition setup no longer builds against the reworked shared data-identifier list. Engine state and coolant temperature now go by new common names. Several DDEC-only signals no longer have a common entry at all: fuel temperature, the vehicle-check status, air cooler outlet temperature, the EGR leak counter and the SRA3 status code. Other plugins have already moved to the new names. The DDEC plugin should resolve every precondition it supports, with the same comparisons, thresholds and expected values, so that service routines with these conditions keep gating correctly.

The precondition switch maps each routine's precondition key to a call to AddPrecondition. Each call takes a data identifier, a trigger type and an expected value. Temperature conditions also pass a second number alongside the threshold. Today every identifier comes from the shared Udi type in Dorvodor.Xvds: EngineState, CoolantTemp, FuelTemp, VehicleCheckStatus, AirCoolerOutletTemp, NumberOfEGRLeakStatesDuringStatusTest and EGRSmartRemoteActuator3StatusCode. The base and Torlalor plugins are moving to names like EngineSpeed, BatteryVolts and EngineCoolantTemperature, so the common list has clearly been renamed and trimmed. This switch is probably one of the places that no longer compiles.

Two of these have a direct successor in the common list. EngineState becomes Udi.EngineOperatingState and CoolantTemp becomes Udi.EngineCoolantTemperature, the same name the base plugin now uses for its coolant preconditions. The remaining five are signals only a DDEC ECU reports. I could ask for them to be added back to the shared list, but that list is being consolidated into identifiers every plugin understands. Pushing DDEC-specific entries back into it undoes that. Instead I take them from the plugin's own DDEC6_Udi enum in Dorvodor.Hds.Plugin.Ddec.Entities, which means adding a using for that namespace. AddPrecondition is written against the Udi identifiers, which are probably integer values, so each enum member needs an explicit (int) cast. I still need to confirm that the overload really takes an int. I also need to confirm that the numeric values of FuelTemperature, VehCheckStatusPositive, AirCoolerOutletTemp, LeakCounter and SRA3StatusCode match what the data layer reads from the ECU. If they don't, the code compiles but the preconditions would monitor the wrong signal.

Everything other than the identifier stays as it is. The trigger types stay Equal and Greater, and so do the expected strings "Engine Idle", "Torque Demand", "True" and "Ok". The thresholds and their paired numbers stay the same: 50/10, 122/50, 160/71, 176/80 and 61/16. The leak count still has to equal 10 exactly, as its comment says, so that Equal must not drift into a Minimum or Greater. The string values are compared against whatever the identifier reports. Changing the identifier source must not change the value vocabulary, for example the engine operating state still has to yield "Engine Idle" and "Torque Demand". That is worth checking against the new identifier's value set.

Beyond this file, other DDEC plugin code that used the removed Udi members probably needs the same treatment. A view model there is already dropping unused usings. The DDEC6_Udi enum must contain the five members with these exact names.

A test should feed each precondition key into this method and assert the resulting precondition's identifier, trigger type, expected value and, for temperatures, the second number. For the enum-based ones, it should also pin the integer identifier. That way a renumbering of DDEC6_Udi or a wrong mapping shows up immediately rather than as a routine that silently never starts.